The window treats any address whose host merely ends with the same characters as an allowed domain as permitted, so a differently named site can load inside the app instead of opening externally. Only the listed domains and their real subdomains should count as permitted.

EhPermitido parses the URL and accepts it if the scheme is about, data or blob, or if u.Host ends with one of the listed names: accounts.google.com, mercadopago.com.br, mercadopago.com, mercadolivre.com or hotmart.com. A plain EndsWith check has no notion of label boundaries. A host such as "xhotmart.com" satisfies EndsWith("hotmart.com") even though it is a different domain. It is then handled as permitted rather than going through AbrirFora, which probably opens the address outside the window.

I keep the expression inline and prefix both sides with a dot. Prepending "." to the host and matching against ".hotmart.com" still accepts the bare domain and any subdomain such as "pay.hotmart.com", and it rejects hosts where the suffix starts in the middle of a label. The about, data and blob branch stays as it is. Tests should cover each listed domain exactly, one subdomain, a lookalike host with extra leading characters in the first label, and the three schemes.